The item row classes read their bound config record through a field with the unclear name `adz`. That makes the coupon item and its sibling rows hard to read and maintain. The field should have a clear, descriptive name. Every row should show the same text as it does today.

KnaspackCouponItem reads the bound `TopupConfig.topup` record through `adz`. It fills `Name.text` from the language table using `adz.id`. In `SetItemNum`, when `adz.topup_price >= 0`, it shows the price in `Num.text`, and a negative price leaves the old text in place. The name `adz` says nothing about what it holds. The same field is probably inherited from `UIItemBase<T>`, because CouponItem, FriendInfoItem, ActivityOnlineItem and the other rows use it too.

I'll rename the field to `_data` rather than add a second alias property. An alias would leave two names for one value, and half the subclasses would still use the old one. A rename has to land in the base class and in every subclass together, so I still need to check that no other reader of `adz` remains. Behaviour must not change. A check should confirm that the name and price text match the old output, and that a negative `topup_price` still leaves `Num` untouched.